The tree-building code is hard to read. The helper that adds a category node has a cryptic name and a cryptic first parameter. The caller also loads the tree data once into a variable that is never used, so the data source is hit once more than needed. I want the helper and its parameter to say what they are, with the wasted load gone.

The private helper `gm` takes a TreeView named `mi`, a DataTable, a unit id and a category id. It builds one category node, filters the reports into a view, and adds the node to the tree only when `dv.Count > 0`. Neither name tells a reader any of this. I rename the method to `AddCategoryNode` and the parameter to `tv`, which matches the TreeView variable the caller already passes. The only use of the parameter in the body is `tv.Nodes.Add(tn)`, and the comment above the caller's loop that mentions `gm` gets the new name. Since it is private, the call inside the loop should probably be the only caller, though I'll check the rest of the class.

In the caller, `dtt` is filled by `tds.DataSetForTree(userName)` before the loop and never read. Each of the five passes fetches the data again, so every build makes six fetches. Removing `dtt` brings that down to five. It removes only work whose result was thrown away, so the tree should be the same. I shorten the existing comment to say only that the data is reloaded on each pass. Whether one fetch could be shared by all five passes still needs a look at `DataSetForTree` and at whether `AddCategoryNode` changes the table. I keep that outside this cleanup.

A test should build the tree for a user with reports in several categories and confirm that the node order and the truncated titles are unchanged. It should also confirm that the data source is queried five times rather than six.